The workspace view model no longer builds. Its partial class is split across many files, and a number of observable properties and change hooks are now declared in two of them. Examples include IsWidgetSdkPanelOpen, RenamePreview, SignatureHelp, the various Has* flags, ShowInlayHints, CallHierarchyRoot and IsDetectingToolchains. The compiler rejects the duplicates. I want every property and hook to have exactly one compiled declaration so the app builds again. Bindings and change notifications must keep working as they do now, and the duplicated declarations and their doc comments should remain available for review.

WorkspaceViewModel is a partial class spread over many files. This file declares a long run of [ObservableProperty] partial properties: status texts, panel-open flags, result flags such as HasDocumentSymbols and HasFoldingRanges, and a few richer ones. RenamePreview and SignatureHelp carry NotifyPropertyChangedFor for HasRenamePreview and HasSignatureHelp. Many of these properties also exist in WorkspaceViewModel.cs. The other partial files have the same overlap, both in the older field-style declarations like _isRunningDag and _activeMainView and in a few partial void OnXChanged hooks that also live in WorkspaceViewModel.8.cs.

The build breaks because of this overlap. A partial property can have only one defining declaration. For the field-style ones, the source generator emits the same property twice. Either way the class ends up with duplicate members, and the partial hooks fail for the same reason. I am not going to define new behaviour here. I only need each member to be compiled exactly once, and WorkspaceViewModel.cs should be the copy that wins, since it is the one I treat as authoritative.

I could delete the repeated blocks outright, and that would be the smallest change. The trouble is that these blocks carry the useful commentary: the note that SignatureHelp going null is how the popup closes, and the note that the Has* flags have no linked notification. They also carry the NotifyPropertyChangedFor lists, which need to be compared against the built copy. So I will wrap each repeated declaration in a conditional-compilation block under one symbol, WORKSPACE_VM_REPEATS, with a short trailing comment that names the file whose copy is built. The symbol is deliberately one I will not define, so the text stays readable but is compiled out. Each guarded region except the one around the three hooks covers one declaration, including its doc comment and attributes, so nothing is left dangling.

The main risk is a quiet loss of notifications. If the copy in WorkspaceViewModel.cs lacks an attribute that this file's copy has, the build will pass and a binding will go stale. RenamePreview must still notify HasRenamePreview, and SignatureHelp must still notify HasSignatureHelp. The field-style ones matter too: _activeMainView with its many Is*ViewActive targets, _currentMode, _activeWorkflow, _pendingModelAssignment, and the design-node selections. The surviving declarations of all of these still need a look. Initial values need the same check. _searchMinScore starts at 0.25 and _selectedPipelineMode at QualityFocused in the guarded copies, so the built copies should start the same way. Partial-method hooks attached to a guarded property have to stay compiled exactly once. For OnMcpMarketSearchChanged and its neighbours, I am guarding this file's copies because .8.cs holds the built ones.

The same treatment applies across the other partial files: the completion and references parts, the MCP, workflow and model-picker state, the DAG and search state, and the design and mode state. The properties that are not repeated stay untouched, including the status texts, RenameNewName, WorkspaceSymbolQuery, PathRepairStatus and CodeActions. Anything in the wider project that defines WORKSPACE_VM_REPEATS would bring every duplicate back, so the project's defined constants should be checked for it.

A test should first pin down that the view model compiles and that each guarded property appears exactly once on the type. Beyond that, it should check that setting RenamePreview raises PropertyChanged for both RenamePreview and HasRenamePreview. Setting SignatureHelp to null should raise HasSignatureHelp. Changing ActiveMainView should raise its Is*ViewActive flags. Defaults such as SearchMinScore and SelectedPipelineMode should match their prior values. Changing ModelPickerSearch and McpMarketSearch should still trigger their rebuild hooks once.